The static property on LevelLoader that exposes the level currently being loaded or last loaded is called `levelInershore`. The name is unclear and says nothing about what it holds. The property is read from several windows and scene scripts, which makes that code hard to follow. It should be renamed to something that plainly states its meaning. Behaviour must stay exactly the same: the -1 reset, the duplicate-request guard and the offline reload flow.

Right now LevelLoader keeps a private static int, `_levelInershore`, that starts at -1. It has a public getter. LoadLevel sets it, and LoadLevel also returns early if the value already equals the requested level. The coroutine passes it to Application.LoadLevelAsync. OnLevelWasLoaded compares against it, then clears isInLoading and destroys the loader. ClearLevel resets it to -1. Nothing is wrong with the logic. The name just hides the intent: the field is the target level of the current or most recent load. So I'll rename both the backing field and the property to `_targetLevel` and `targetLevel`. A property getter over a field is already the pattern here, so I keep that shape rather than exposing the field directly.

The property is public, so every caller has to be updated. That includes PVEWindow and StatisticsWindow, which read the value, call ClearLevel and then reload the same level in offline mode. It also includes a scene script whose OnLevelWasLoaded checks the value. A project-wide search for the old name is still worth doing, in case there are prefabs or other scripts I haven't checked. A test should confirm three things. Calling LoadLevel twice with the same level still does nothing the second time. ClearLevel followed by LoadLevel with the same id still reloads. The getter returns -1 after ClearLevel.